The view models keep their GrivService instance in a field called grivvm, even though it is a service and not a view model. The name misleads anyone reading calls like grivvm.GetUmmedCategoryAsync(). The field should carry a name that says what it holds, with behaviour left exactly as it is.

In EummedViewModel the readonly field holding a GrivService is named grivvm. The loading code awaits GetUmmedCategoryAsync and GetMaleFemaleAsync on it when CrossConnectivity reports a connection. The "vm" suffix suggests a view model, which is wrong, and the same misleading name probably appears in other view models that also create a GrivService. I am renaming the field to grivService and updating its two call sites here. Nothing about connectivity checks, the null-conditional read of malefemale?[0].maleFemale, or property notification changes.

Because the field is private, the rename stays inside this class. SuggestionViewModel, GrivDisplayforUserViewModel and the other view model that declare the same field need the same rename so the name matches everywhere. Any use of grivvm left behind would fail to compile, so a clean build is the main check. Existing behavioural tests, if there are any, should pass unchanged.